The uScript graph `Luces` reads and writes the camera's `Distancia` value through a property that `Camara_Component` no longer exposes directly. As a result the script doesn't compile or run. It needs to reach that distance again so the lights keep following the camera's setting.

Right now the generated getter and setter for the `Distancia` parameter fetch `Camara_Component` from the instance and touch `targetComponent.Distancia`. The component probably keeps its graph variables in an `ExposedVariables` holder now, the way uScript components usually do. So the field has to be reached through `targetComponent.ExposedVariables.Distancia` in both refresh methods. The null check on the component stays as it is: the getter still returns `default(float)` when there is no component, and the setter still does nothing. I'd rather fix the access path in these two methods than add a pass-through property on `Camara_Component`. That keeps the component matching how the other graph components are laid out.

Other graphs that read `Camara_Component` fields directly probably need the same fix, so they still need a look. A test should set `Distancia` on the camera's exposed variables, run a `Luces` refresh, and check that the value comes through. It should also check that a write from `Luces` lands in `ExposedVariables`.